Every endpoint class overrides a method called IsManager, but it does not answer a yes/no question. It returns the endpoint's type. The EndpointType members are named inconsistently (SINGLE_MODULAR, security). The naming should say what the method does, and the enum should use one casing throughout, so the host code reads clearly.

In this file the modular tile endpoint overrides IsManager and returns EndpointType.SINGLE_MODULAR. Its doc comment already says it "reports this endpoint as a single modular tile", so the method is really a type accessor with a misleading name. The other endpoint classes (security, basic, keypad, display, AV receiver) override the same method. The security one returns a lowercase member, security. I'm renaming the override to GetEndpointType across all of them rather than adding a second method beside IsManager. Keeping both would leave the misleading name in use. The enum members also move to PascalCase, so this class returns EndpointType.Modular.

The abstract base declaration and every caller of IsManager still need a look, because a missed override will fail to compile. The Auth using in this file is probably unused, and I'll drop it while I'm here.

A test should pin down that each endpoint reports the type it reported before the renaming, so the wire value of the modular tile stays the same.